Every downloaded image that becomes a thumbnail leaves its full-size texture in memory after it has been scaled down. Browsing through many items makes memory grow steadily. Once the small copy exists, the full-size downloaded texture should be released so that memory use stays bounded.

In both download paths, the one that fills a MoreItemSelection panel and the one that parents an image panel under panelParent, the code builds a smaller RGBA32 Texture2D at targetWidth by targetHeight and copies into it with Graphics.ConvertTexture. After that only modifiedTexture is used. The original downloadedTexture is a Unity object, so garbage collection does not free its native memory when the C# reference goes away. It probably lingers until something like Resources.UnloadUnusedAssets runs. The fix is to call Destroy(downloadedTexture) right after the conversion. I prefer this over unloading unused assets globally, which is slower and harder to predict. The Creature2DPanel thumbnail code in another file has the same leak, so it gets the same Destroy after its ConvertTexture.

ConvertTexture runs on the GPU, so I still need to check that the copy has finished before the source is destroyed. I also need to check that downloadedTexture is never used later in these methods, and that any early-return branch that skips conversion does not leak it. A test should load many thumbnails and confirm that the Texture2D count and memory stay flat, and that the thumbnails still render correctly.